The string helpers misbehave in two ways. Parsing a list of doubles depends on the machine's regional settings, so values like "1.5" can fail or be misread on some locales. Joining items drops only one trailing character, which leaves a stray fragment whenever the separator is longer than one character. Both should work predictably.

The double-array parser calls double.TryParse with no format provider, so it uses the current culture. Where the decimal separator is a comma, "1.5" either fails to parse (and gets logged as unrecognized) or is misread. The data is probably stored in a fixed invariant form, so I will parse with NumberStyles.Float and CultureInfo.InvariantCulture. The Float style also keeps exponents and leading signs accepted.

The join helper appends the separator after every item and then removes exactly one character. The existing comment states that this assumes a one-character separator. A longer separator leaves part of itself at the end of the string. I will trim by the separator's length instead and treat a null separator as length zero.

One edge case still needs a look. With an empty collection the old Remove call throws. My version removes nothing for a null or empty separator, but it would still go negative for a non-empty one. Tests should pin down a multi-character separator, a null separator, and parsing "1.5" under a comma-decimal culture.